Combo actions drop or delay hits. When several scheduled damage entries are already due in the same update, only one is applied per frame, so the rest land late. Also, starting an action with no rush target crashes. Every due hit should apply on time, and a missing target should not throw.

Right now the update step checks the damage list with a plain `if`. It only looks at the entry at `_currentDamageIndex`, and if that entry's `Frame` is at or below `frameCount` it handles that one entry. The comment even says so: at most one hit per update. If a frame hitch or closely spaced hits leave two or more entries due, they trickle out one per frame. I'll turn it into a `while` that keeps going as long as the list is non-null, the index is in range and the current entry's `Frame <= frameCount`. The inner frame check becomes redundant but does no harm. This relies on the loop body still advancing `_currentDamageIndex` as it does now. I need to confirm that, or the loop never ends. Entries with a null `Target` or zero damage must still advance the index for the same reason.

Separately, `DoAction` calls `_rushTarget.transform` without checking, so an action with no rush target throws. I'll guard only the rotation and leave the animation and body effect to run as before. A test should schedule several hits at or before one frame and check that all of them apply in that single update. It should also run `DoAction` with a null rush target.